The friend-room desk controllers give almost every field, method and shared member a trailing "VriSuf" suffix: chatTipsVriSuf, _usernameVriSuf, baseParentVriSuf, dinfo.NsiteVriSuf, oncoordinateVriSuf and so on. It is unclear what the suffix means, and it carries no information. It makes the code noisy to read, awkward to search, and out of step with the plain names used in prefab paths and comments. The identifiers across these controllers, their base classes and the types they touch should use plain names without the suffix. Runtime behaviour must not change.

Today the five-seat friend-table controller keeps its own state in suffixed fields: the chat-tip array, ten seat transforms and the default head texture. It also reads suffixed members that belong elsewhere. From the base desk controller it uses _anchorcenterVriSuf, _anchorrbVriSuf, _anchorrtVriSuf, _anchorltVriSuf, _anchorlbVriSuf, _usernameVriSuf, _headVriSuf, _ftableJushuVriSuf, baseParentVriSuf, jzdproxyVriSuf, onPressFTableHeadVriSuf and oncoordinateVriSuf. From the desk-info type it uses NsiteVriSuf, UsernameVriSuf and UserimageVriSuf, and from the proxy it uses SiteCountVriSuf. The suffix adds nothing. Every read of the class has to mentally strip it, and searching for a member by its natural name finds nothing.

I can't strip the suffix from this file alone. Most of the names it touches are declared in shared base classes and data types, and those are being renamed at the same time. The four-seat controller, the three-seat controller and the DalroRia friend controller get the same treatment, and so do base members such as _anchorleftbottom and anchorlbPc, and calls like RALREVANTextureResManager.Instance. So this file has to switch to _username, _head, _anchorlb, baseParent, jzdproxy.SiteCount, dinfo.Nsite, onPressFTableHead, oncoordinate and the rest. Otherwise it stops compiling against the renamed bases. The private fields are renamed too, for consistency: chatTips, playercardpos0 through 4, playerPropPos0 through 4, and _mWxHeadDeauflt.

I could have kept the old names as aliases or forwarding properties next to the new ones, to soften the move. I'd rather not. That doubles the surface, leaves two names for one thing, and the old names would just linger. A straight rename across the whole set of files is simpler, and the compiler catches any reference I miss. I am also not "fixing" other spellings while I'm here. _mWxHeadDeauflt keeps its misspelling, and the Prog_ prefixes stay, because renaming those is a separate decision with its own ripple.

Some things must not move. The transform paths passed to Find, such as "chattips", "chair/playerPropPos0", "wxImg/bg" and "friendgamecount", are prefab node names, not identifiers. They stay exactly as they are. So do the case-sensitive coordinate keys "playerCard" and "PlayerProp", and the text IDs "310006" and "310020". The comments that name fields need their references updated, for example the one about indexing chatTips and the one about switching labels on up to SiteCount. Otherwise they would point at names that no longer exist. Nothing else in the logic changes. The stake label is still filled from FriendTable at setup and later overwritten from RALREVANGamePController, and seat 1's texture is still read before any head loads.

One thing needs a look before I commit. The four-seat controller carries a [Hotfix] attribute. If a hot-patch mechanism binds to member names, existing patches written against the suffixed names would no longer match. Anything else that reaches these members by name through reflection or string lookup would break the same way, and the compiler would not flag it. I'll grep the project for "VriSuf" in string literals and config afterwards to be sure nothing still refers to the old names.

For testing, the first bar is that the whole solution compiles with no suffixed identifiers left. After that, behaviour should be identical. I'd open a five-seat friend room and check several things. Seats 1 to 4 should respond to presses on both the head and the wxImg background. The owner badge should appear only on the owner's seat. The round counter should read as current over "/max". Per-seat scores should show with the right sign. A voice message should show the chat tip on the sender's seat and hide it after its length. The card and prop positions should still register under their keys in seat order.